The coverage plan upload page only renders; there is no way to post a sheet to it. Users need to submit a coverage plan file from that page, have it stored, and get back the stored record as JSON so the page can continue with that record.

Right now the upload page model has only an empty GET handler. Nothing binds a posted file, and no POST handler exists, so a form or script posting to the page has nowhere to go. The storing itself is already done by UploadFileAsync, which the page model can call without qualification. I still need to confirm whether it comes from MasterdataPageModel and what record it returns.

My plan is a bound IFormFile property and an OnPostAsync handler. The handler wraps the file's stream, name and content type in ABP's RemoteStreamContent and hands that to UploadFileAsync. It returns the result as a JsonResult rather than a page, so client script gets the stored record directly. I'm not reading the file into memory myself.

Because the property binds by name, the view's multipart form or script must post the file under the field name FormFile and include the antiforgery token. That markup needs checking.

A test should sign in and post a multipart file to /CoveragePlan/Upload. It should then assert a JSON response describing the stored file, including its name.